The menu test opens the shop and taps the Free tab, but it never checks that the free page itself can be reached by swiping. That means a broken swipe from the VIP half to the free half of the shop could go unnoticed. The test should swipe across, then confirm the free page landed on pane 1, and then go on as it does today.

The menu test runs a scripted session through the host. It waits, clicks ToShop, clicks ShopFreeTab, then does a tap-style swipe at 20 680 that should bring up HomeImage, followed by the mode carousel and the Escape/popup steps. The test checks that ShopFreeTab shows the selected half and ShopVipTab the plain half, and that ShopVipPage appears. Nothing drives the shop's paged view by a drag, so the pane position of ShopFreePage is never asserted. I'll put a horizontal drag, swipe 1150 210 100 210 0.5, right after the ShopFreeTab click, with wait 2 after it so the page has time to settle, much like the carousel drag later in the script uses swipe with 0.5 and wait 2.

The new assertion checks the log after that swipe for "[Host] ShopFreePage at pane 1". Scoping it with After keeps it from matching some earlier log line. The next step in the script is the tap at 20 680, and the HomeImage check already uses After on that swipe, so the new step should not disturb it. Still, I need to confirm the drag does not move the view so that the tap later hits something else.